When a boat part is built on top of another, the pieces where their attachment points meet no longer count as solid. Deleting a part can then miss that another part stands on it. Linked points should still be impossible to aim at while building, but they must keep being detected as overlapping.

Today, when a Connector updates its links, it enables its colliders only while it has no links. That keeps taken points from being aimed at when building, but it also removes them from physics entirely. A part sitting on another then looks as if it does not touch it, and DeleteBuild's overlap check relies on that contact. What I want is for linked connectors to drop out of raycasts but stay in overlap queries. Moving the GameObject to "Ignore Raycast" when linked, and back to "Default" when free, does that. The colliders stay enabled.

The layer only helps if the rays skip it. So DeleteBuild's ignoreLayers and the InputManager's raycastIgnoreLayer both need "Ignore Raycast" added next to "Player". Trigger zone boxes should probably sit on that layer as well, so aiming passes through them. I also need to check that no overlap query filters that layer out.

A test should pin down two things. Aiming at a linked point must not hit it. Deleting a part that another part stands on must still see the overlap.